The slider control's position-scaling helpers and mouse handlers are hard to read. GetScaledPosition and GetUnscaledPosition copy every integer into a double temporary before doing simple arithmetic. OnMouseDown and OnMouseMove use cryptic local names (_d, _ltd, _upc, _tmp), so it is unclear which distance belongs to which thumb or what a flag means. Please make this code easier to follow and review without changing any behaviour. Scaling results, rounding, clamping, thumb selection, NearRange enforcement and when position events fire must all stay exactly as they are today.

GetScaledPosition first sets _positions to Height minus _thumbWidth. It then casts maxVal, _positions-1 and position into separate double locals, multiplies the scale by the position, and rounds with Math.Round. The existing comment notes that this rounds halves to the even neighbour. GetUnscaledPosition goes the other way in the same style, with four explicit double temporaries before its division. None of these temporaries is used more than once. Each exists only to force floating-point arithmetic, and C# already does that as soon as one operand is a double.

My plan is to declare _range as a double assigned from _positions-1. The int subtraction runs first and the result widens, which is exactly what (double)(this._positions-1) did. From there, maxVal/_range, _scale*position, _range*position and _product/maxVal all promote the int side to double on their own. The arithmetic, the Math.Round call with zero digits and its default midpoint mode, and the clamps against 0, maxVal and _positions-1 stay the same. The rounding comment stays where it is because it still describes the code. I considered a shared helper for computing _range, but both methods also reassign _positions as a side effect. Folding that into a helper would hide a state change, so I am keeping the two methods self-contained.

In OnMouseDown, _ltd holds the distance from the cursor to thumb 1 and _d the distance to thumb 2. The names give no hint of this, and it is easy to swap them when reading the comparison that chooses the drag thumb or the jump branch. I am renaming them _d1 and _d2 to match _pos1 and _pos2. _upc only records that a click jumped a thumb to the cursor, so _changed is clearer. It still gates the separation fix-up, which pushes thumb 1 back to NearRange below thumb 2 and rebuilds the pair at 0 if that goes negative. In OnMouseMove, _tmp is the clamped candidate position for whichever thumb is being dragged, so I am calling it _target. All of these are locals, so nothing outside the methods is affected.

The edge cases are about ordering and exact comparisons. I must keep every comparison operator exactly as it is: _d1<_d2 when choosing between thumbs that are both within half a thumb of the cursor, _d1>_d2 together with _usePair for the jump, and the checks that _d2 or _d1 is not zero. The clamp to _positions-1 must still run before the NearRange adjustment in both drag branches. FirePosition must still be skipped when _delayedChange is set, and Invalidate must still be called only when the target differs from the current position.

Nothing else has to change. The public signatures of GetScaledPosition and GetUnscaledPosition stay the same. The renamed identifiers are private locals, so other files in the project cannot depend on them.

A test should pin the scaling numerically. It should cover the example in the doc comment that rounds 494.25 to 494, a value landing exactly on a .5 to confirm round-half-to-even still applies, and inputs that exercise each clamp. Round-tripping through GetUnscaledPosition should give the same results as before for a fixed control height and thumb width. For the mouse paths, I would simulate a click between two separated thumbs nearer to each one, a click on stacked thumbs at 0 and at _positions-1, and a drag that would violate NearRange. Each should check the resulting _pos1 and _pos2 and which thumb numbers FirePosition reports.